Frm_Purchase carries its own private declarations of the kernel32 profile-string functions, WritePrivateProfileString and GetPrivateProfileString. It also carries several fields that look like leftovers: skiamt, vtamt, avtamt, Gen_Code and CdCredit. The same copy-pasted clutter shows up across several forms. The form should keep only the declarations it actually uses, so it is easier to read and to maintain alongside the other forms.

Frm_Purchase declares WritePrivateProfileString and GetPrivateProfileString itself, as Declare Unicode bindings to the W entry points in kernel32. Each has a doc comment, one about UTF-16 marshaling and removing a section, the other about buffer sizing and return values. Several other forms carry almost identical copies, and I am removing those copies too. If any code in Frm_Purchase still calls these APIs, it will no longer compile once the declarations go. So before removing them I need to search the form for calls. If calls exist, they have to be routed to a shared declaration elsewhere in the project rather than redeclared. I won't assume one exists; that still needs checking.

The fields skiamt, vtamt, avtamt, Gen_Code and CdCredit sit next to skiper, vtper and avtper, which I am keeping. I believe only the percentages are read or assigned now, but I must confirm there are no remaining references, including in the designer partial.

The simpler alternative is to leave everything in place, but dead Declare statements mislead readers about whether the form touches INI files. Removing them also matches what the sibling forms now do.

A test is mostly a clean build with no unresolved-name errors. After that, I should run a quick check that saving and loading a purchase still computes the skim and VAT amounts the same as before.